In the "other games" menu screen, the Quanoza block exists as a field on the screen, but it cannot be found by its tag through the screen's actor list. Anything that looks up a plain block by the tag it was created with misses it. Lookups by tag should return the same block the screen holds.

Separately, the warp post-process test only checks that a bubble is registered. It does not check that the effect writes displacement or that the drawn frame is distorted. The test should confirm the warp is actually visible.

`CreatePlainBlock` takes a `tagName` argument, sets drawing and failure-block state to fixed values, and sets message state from its parameters. It never stores `tagName` on the instance. The existing test for `OtherGamesMenuScreen` only asserts that `_plainBlockQuanoza` is non-null, so this gap goes unnoticed. `ActorList.GetActorWithBodyTag` probably compares against each actor's stored tag. That means asking for "quanoza" probably yields nothing, or some unrelated actor, even though the block is in the list. I still need to check how the lookup reads the tag to be sure `_tagName` is the field it relies on.

The fix is to assign `_tagName = tagName` at the top of `CreatePlainBlock`. I could set the tag in each caller instead, but `CreatePlainBlock` already receives the value and is the common path for every plain block. Storing it there covers all construction paths at once and keeps callers from drifting. The test should use `Assert.Same` between the screen's `_plainBlockQuanoza` and the result of `GetActorWithBodyTag("quanoza")` on `_actors`. That pins identity, so a lookup that returns a different block with a similar role still fails.

For the warp test, I want evidence of real distortion, not just bookkeeping. After the X press spawns a bubble, I step 20 frames so the bubble has time to grow, then call `warp.Draw(_f.Time)` directly. I read `_displacementBufferRenderTarget` back as `Vector2` data and require at least one non-zero entry. This relies on the render target's surface format matching a two-float element; if it doesn't, `GetData` will throw, so that is worth watching. I then compare `WarpFullScreenTexture` against `GetBackBufferData` and require them to differ. That assumes the screenshot texture and back buffer are the same size, because the array is sized from the texture.

This needs a `Microsoft.Xna.Framework.Graphics` using for `RenderTarget2D`. The existing tail of the test stays: it steps 120 more frames and expects `_warpBubbles` to be empty. That still guards bubble expiry after the extra draw.